In DbSave_ginhobj, the local that holds the participant name loaded through DbLoadIxsSuTxt is called just "text". That says nothing about what it holds, so the interpolation building the log title "name x sslden" is hard to read. The variable should be renamed to say it is the participant's name, and behaviour should not change.

Right now DbSave_ginhobj creates a GString sized to GGinspod.ColumnSize.nazev and then at once overwrites it with the result of DbLoadIxsSuTxt(). It then builds nazev as that value, " x ", and sslvrsu.sslden. The comment explains the format, but in the expression itself "text" gives no hint that this is the name of the su entity. Calling it nazevSu matches the nazev naming used for the title and for the column size. That makes it clear it is the su part of the title.

This is a pure rename within one method, so nothing else refers to it. I am keeping the odd construct-then-overwrite pattern and the aktivita fallback exactly as they are, so that the change is cosmetic only. The log title is still built the same way and is still empty on the name side when there is no ixs_su. Any existing test of the ginhobj title format should pass unchanged.